Dragging the end of the line/arm behaves badly: every drag event pushes the end point one extra world unit outward, so it runs away from the finger instead of following it. The end should follow the drag while keeping a tunable gap from the finger.

Right now the drag handler converts `EndPoint` to screen space, adds the event delta, and converts back. It then takes the direction from `StartPoint` to that new point and sets `EndPoint` to the point plus that normalized direction. Because the starting value is the already-offset `EndPoint`, every event stacks another unit of offset on top. Even tiny drags make the segment grow, and the growth is tied to how many events fire, not to how far the finger moves.

I want to base the projection on the finger-side point instead. That is `EndPoint` pulled back toward the start by `FingerGap` along the current segment direction (`EndPoint - StartPoint`). I apply the delta to that point and assign the result directly, with no extra unit added. Taking the direction from the existing segment, not from the moved point, avoids the outward feedback. `FingerGap` is probably a serialized field elsewhere; I still need to confirm it exists and what its default is. If `EndPoint` equals `StartPoint`, normalizing yields a zero vector, so no gap is applied. A test should pin down how `EndPoint` moves over a series of drag events, including zero-delta events, and check that its distance to the finger stays bounded rather than growing per event.